The image converter library no longer builds against the current shared logging and DI code. The capability query's start log and the metadata encryption service lookup have to compile, so the converter can be built and exercised by automated tests again.

Today GetCapability logs its start with LogOutput.LogWriteAsync(LogOutput.Event.Start) and nothing else. The logging API is moving to an explicit message plus an argument bundle, with getVarString and S giving way to oc elsewhere, so the event-only form probably no longer resolves. I will pass string.Empty as the message rather than invent text, which keeps the log entry as it was. The service field resolves through a partially qualified DI.RDI. Inside namespace Elravo.Libraries.Converter that name is looked up relative to the enclosing namespaces first, so it probably binds to the wrong DI or becomes ambiguous. Writing Elravo.Common.DI.RDI fixes it to the container that the front ends and the tests register into.

The field initializer runs when the converter is constructed. Any caller, test setup included, has to register IMetadataValueEncryptService before it resolves IImageConverter. A test should resolve the converter from RDI and run a real conversion, for example two PNG pages to TIFF, checking that the call succeeds, the page callbacks arrive in order, and each output holds the right page.